Tearing down the GPU video filter chain does not release what it holds. That includes frames that were rendered but never received, the decoder, the copy-back path, the effects renderer, and the D3D device, context and pools. Disposing the chain should release all of these exactly once, so that repeated pipeline setup does not leak GPU memory or device references.

VideoFilterChainGpu already has an _isDisposed field, but nothing acts on it, so the chain's owned objects are never released. These include the queued _outFrames, the optional _decoder, _gpuCopyBack and _deviceDebug, and _effectsRendererGpu, _deviceContext, _device and _deviceWithPools. Frames rendered into _outFrames that the caller never pulls out belong to the chain, so they have to be drained from the front and disposed too. The components below the chain are getting their own idempotent Dispose methods at the same time (the effects renderer, the copy-back, swap chains, the individual effects), so here I only cascade to them.

I set the flag first so a second call returns at once. Disposal goes from consumers to producers: frames, decoder, copy-back, renderer, then the context, the debug interface, the device and finally the pools. That way no object outlives the device it depends on. The optional members need null-conditional calls. A test should check that pending output frames are freed, that disposing twice is harmless, and that the device reference counts drop back after disposal.